Traffic lights placed by the host advance their program one step per second, but in the light editor (TransitionEditor) each marker of a program stands for 3 s. A program written in the editor therefore runs three times too fast in the game, with green and yellow phases far shorter than the user planned. Lights placed by the host should take 3 s per step so the game matches what the editor shows. The tests should check that timing, and that yellow after green still keeps the crossing open only for its first second.

Right now the host adds a `TrafficLightSystem` to each light and keeps its default rate of one step per second. The editor places a marker every 3 s, so the two disagree. The fix belongs where the host builds the light: it should set the system's tick rate to one step per 3 s, with a comment pointing at the editor. I won't change the default in `TrafficLightSystem` itself, because other users of that component probably rely on it.

The tests need updating to match. The frame-by-frame light test divides run lengths by 50 frames per tick, which means 50 frames make one second. At 3 s per step a tick is 150 frames, so two rounds of "RGGY" need 1200 frames to still give "R1G2Y1R1G2Y1". The open/closed sample has to move too. It used to read the middle of each run, which worked when a yellow step lasted one second and kept the node open for all of it. Now yellow lasts 3 s but still keeps the node open only for its first second. A mid-run sample would land in the closed part and fail, even though the behaviour is correct. Sampling 25 frames, half a second, after each run starts checks each colour's opening effect. Every run is at least about 150 frames long, so that index stays inside the run. I only check the first five entries, "cooco".

The first test, `TheMapBecomesTheGraphAndVehiclesDriveWaitingAtRedUntilGreen`, uses the long program "RRRRRGGGGGY". At 3 s per step that would make the red and green waits three times as long. I'll shorten it to "RRGGY" so the phases stay a reasonable length. Its graph assertions, such as the node count of 40, are about the map and shouldn't be affected.